Pucci's balance numbers are hard-coded as bare literals spread across the evolution component, the skill states and the acceleration logic. This covers the stages per evolution, the per-stage damage bonus, the Made in Heaven speed bonuses, the acceleration per-level values, the disc debuff duration, the C-Moon launch force, and the stand costs. The "TELTELIX_PUCCI_" token prefix and the sound event names are also repeated as raw strings. Tuning him means hunting through several files, and a missed copy gives silently inconsistent values. I want every tunable value and shared string to live in one place, with no change to current behavior.

The evolution component works out Pucci's stage from `Run.instance.stageClearCount` divided by 3, capped at `MaxStage`, and stores the remainder as `souls`. Its chat broadcast builds the token from the literal "TELTELIX_PUCCI_" plus "EVOLVE_CMOON" or "EVOLVE_MIH". The stat hook hard-codes several bonuses. It adds 0.20 damage per stage. At max stage it adds 0.3 move speed and 0.2 attack speed. For acceleration it adds 0.40 move speed, 0.30 attack speed and −0.15 cooldown per stack. The damage handler also uses literals: it restores the stand by 2.5 times the proc coefficient while acceleration is active, gives 4-second Cripple and Weak on disc hits, and from C-Moon on applies an upward force of 2500.

None of this is wrong today. The problem is that the same concepts are duplicated elsewhere. The acceleration component clamps to 3 and checks `level >= 3` for Slow80, and that 3 must agree with the stack count the stat hook scales by. The cutscene title also builds its token from "TELTELIX_PUCCI_". Edits drift easily across these copies.

I'll route everything through a `PucciStaticValues` class for numbers. The prefix will come from `PucciSurvivor.PUCCI_PREFIX`, and sound names will come from `PucciSounds`. The other option is to keep file-local constants in each class. That still scatters the tuning, and it doesn't solve cross-file coupling like the acceleration cap. A single static class mirrors the pattern the survivor template already uses for its prefix.

Some values are deliberately left alone. The tick interval of 0.5, the 1-second slow duration, the `level == 2` Slow60 branch, and the stand `BeginAction` scale and timing arguments stay literal for now. Pulling out only the design-facing numbers keeps this change to naming with no behavior change. The disc Cripple and Weak share one constant, `discStealDuration`, since they share 4f today. Each constant must equal its old literal exactly. That means 3 for stages per evolution and 0.20, 0.3, 0.2, 0.40, 0.30, 0.15, 2.5, 4 and 2500 here. The skill files need 40, 18, 3.5, 24, 3.5, 4 and 2.2. The ultimate needs 30, 6, 25 and 8, and acceleration needs 5 and 80. `PUCCI_PREFIX` must be exactly "TELTELIX_PUCCI_", or the localization lookups break. The sound names must match the event strings they replace.

`stagesPerEvolution` has to be a non-zero integer, because it is used with both `/` and `%`. Keeping it an int preserves integer division. The cooldown constant stays positive and is subtracted, matching the old sign.

A test should pin the constants to their previous values. It should check that stage and souls after 0, 2, 3, 6 and 9 clears match the old arithmetic, and that the evolution chat token still resolves. It should also confirm the acceleration cap and the Slow80 threshold both follow `accelerationMaxLevel`.